Content regions in a page column can end up sharing a SortOrder after de-duplication, because bumping one region can collide with another region further along. Separately, the next sort order handed out for a column is computed from the wrong property, so newly added regions can get orders that clash with existing ones. Ordering within each column must come out unique and predictable.

The de-duplication method walks ContentRegionCollection once in list order. For each region it checks whether another region in the same column has the same SortOrder and a smaller ContentRegionID, and if so it increments that region's SortOrder by one. A single pass is not enough. Take ids 5, 7 and 9 all at SortOrder 1: 7 and 9 both bump to 2 and still collide. Or a region bumped to 2 can land on an existing region at 2 that was already visited. The simplest fix that keeps the current rule is to repeat the pass until nothing is bumped. The loop should end because each bump only raises a value. I'll update the summary so it describes the repeated passes. I'm keeping the existing tie-break rule, since callers probably depend on the smaller id keeping its place.

GetNextContentSortOrder scans the regions in a column but compares WorkingIndex, while its result is used as a SortOrder. It should take the maximum SortOrder instead, and its doc comment should say so. An empty column still returns 1.

Tests should cover:
- three or more duplicates in one column, ending with distinct orders where lower ids come first;
- a bump that cascades into an existing value;
- columns staying independent of each other;
- the next sort order being based on SortOrder even when WorkingIndex differs.